The life-insurance business rules no longer build. The shared enumerations they use have new member names. The message kind for errors, message number 76 and the occupational status for a managing shareholder all changed. Sibling classes in the same namespace have the same problem with hint kinds, supply types and payment modes. We need the rule checks to compile against the current names again. Behaviour must stay exactly the same: the same errors, hints, message numbers and skipped checks for the same inputs. These checks decide whether a quote or application can go ahead.

In this rules class, every failed check reports itself through the message factory with the error kind `BT_ST_Meldungsart.Fehlermeldung`. That covers the Biene Maja entry-age limit above 15, the missing `BieneMajaDaten`, the transition age of the child, the supply phase against the end age, supply duration against premium payment duration, premium waiver with SGU, and the dynamic-increase rules. The dynamic-increase rules include age 74 and above, Bu-Plus, the 3 %/5 % restriction and the forced upgrade of `meldungDynamikErlaubt.ArtID`. The occupation check returns number `Pruefnummer_76` when `EuzMaxEndalter` is above 0 and below 60. The end-age/duration check is skipped for a pension commitment transfer when the insured person has the status `GeschäftsführenderGesellschafter`. These member names are probably gone from the enumerations now, so the class does not compile.

The cause is outside this file. The enumerations use a new naming scheme. Error is now `Fehler`, the occupation message is `Nummer_76`, and the managing-shareholder status appears as `GescheftsfuehrerBeteiligungskapital`. The sibling classes point the same way. There, `Bearbeitungshinweis` and `Info` collapse into `Hinweis`, `Bu` becomes `Berufsunfaehigkeit`, and the payment modes become `Monatlich_8` and `Einmalig_6`. So this is one coordinated rename across the namespace, not a local slip.

I will update each reference in place to the new member. Another option would be to reintroduce the old names as alias members, or to wrap them in constants here. I reject that. Duplicate enum values make switches and serialisation ambiguous, and keeping two spellings invites drift. The other files use using-aliases only for moved types, not for enum members, so plain renaming matches what the rest of the change does. The `BT_ST_Meldung.MaxEintrittsalterVpUntenZusammengestelltNichtBeachtet` number that many of these calls pass keeps its name, so I leave it alone. The message texts and resource strings also stay as they are.

The risky spot is the status mapping. `GescheftsfuehrerBeteiligungskapital` is an unclear name. I need to confirm in the enumeration that it denotes the same managing-shareholder status the old member did, and not a neighbouring category. If it were wrong, pension-commitment transfers would quietly run, or skip, the end-age and duration checks. Likewise, `Nummer_76` has to carry the same numeric identity as `Pruefnummer_76`. Otherwise consumers that key on the number would break. I should also check that `Fehler` still means a blocking error, because the forced upgrade of the `DynamikErlaubt` message relies on that.

Other parts of the code must change together with this file, because nothing builds until all of them do. That includes the hint-kind call sites in the BU input checks and the deposit calculator. It includes the `VorgabeArt`/`VorgabeBeitragsdepot` members and the supply-type and payment-mode guards in the component conversion. I will search the remaining projects for any other use of the old names, including any string or persisted forms of them. This will probably go beyond the files I have touched so far.

Tests should pin down behaviour, not names. An entry age of 16 for Biene Maja should yield exactly one message of kind `Fehler`. A `dauerVersorgungsphase` greater than the premium payment duration for a single-provider junior protection letter should give its error, and an equal duration should not. The dynamic-increase percentages 3 and 5 should pass while 4 fails. `EuzMaxEndalter` 59 should produce `Nummer_76`, while 60 and 0 should not. A pension commitment transfer for a managing shareholder with an expiry date set should still bypass the end-age/duration check.